The shared base class for play-through tests has no easy way to count how often something happens in the log, to run the ball out until game over, or to read the lives left. Table and menu tests need these checks, such as a light playing only once or lives dropping after each drain, so they read clearly.

The abstract Play base already gives tests Log, Forget, Obj, Get, Shown, Score and Ball. The table tests now have to assert things like "lights once" and "two lives left". Writing Log.Split(...).Length - 1 inline, as one menu test already does for the level reload count, or calling Get<Balls>("Balls").Lives each time, is noisy. So I'll add a Count(text) helper that returns the number of times the text occurs in Log. I'll also add a static Lives property that reads Balls.Lives the same way Score reads the ScoreLabel. Count uses string Split, so Log must remain a string.

Losing a whole round also shows up more than once: three "enter Dead" steps and then "wait 3.5" before the restart button appears. A GameOver() helper that runs that exact sequence keeps it in one place. A test should pin down that Count("SingshotLeft.lightAnim plays") is 1 after two slingshot hits, and that Lives falls to 2 and then to 0 as the ball drains.